Importing fixed-asset data from Excel switches the calling thread's culture to en-US and leaves it that way. Afterwards the rest of the application formats dates and numbers in US style instead of the user's culture. Once the import finishes, the thread should be back on its original culture.

The method that reads the fixed-asset rename sheet sets Thread.CurrentThread.CurrentCulture to en-US before it creates the Excel ApplicationClass. Its own comment admits the culture is never restored. processImportData runs on the calling thread, probably the UI thread, so the en-US culture then leaks into every later format and parse there. I don't want to rip out the en-US switch, because Excel interop likely depends on it. I would rather scope it.

I could restore the culture inside the reader method, but processImportData is the entry point and already has a finally block that sets frmExcelIE.ProcessFinished. So I capture CurrentCulture at the top, before the try, and restore it in that finally. That finally runs as soon as the worker is started, so it does not wait for imports that are still running or that fail partway through. I update the reader's comment to match. A test should check that the thread's culture after processImportData, on both success and failure, equals the culture it had before the call.